Several settlement avatar bugs need fixing together. Destroying or restoring a wall section, or toggling its destroyed effects, can hit the wrong section when earlier sections have no replacement for the current wall level. A level with no destroyed prefab leaves a gap where the wall was. Dropping walls to level 0 leaves creatures and trees where the walls stood. Rebuilt environment items stay hidden until the LOD changes. Oversized slot pieces get a negative piece count. Each of these should behave correctly so settlements look right during sieges and upgrades.

In SetWallPartDestroyed, wallIndex is used both to index the wall proxy list and to index wallParts. I think wallParts only gets an entry for proxies that have a level replacement, so once any earlier proxy lacks one, the two indices drift apart. The method then destroys and replaces the wrong piece, or rejects the section with an out-of-range warning. ShowWallPartDestroyedEffects has the same mismatch, and it does not check bounds at all. There is also an ordering problem. The method reads wallParts.Count before it checks wallParts for null. It also destroys the old piece before it knows whether the chosen prefab exists, so when DestroyedPrefab is null it logs an error and leaves nothing standing.

I want the proxy index turned into a parts index by counting the proxies before wallIndex whose GetLevelReplacement, called with the settlement's WallLevel, WallTechLevel and TowerUpgradeLevel, is non-null. A small private helper shared by both methods fits this. Storing the mapping when the walls are built would also work. But computing it from the same replacement query keeps one source of truth, and the wall lists are short. The helper only gives the right answer if the parts list is built with that same condition and those same three arguments, so I still need to check the build code. The null check on wallParts moves to the top, and the method returns early. The bounds check uses the mapped index. The old piece is destroyed only after a non-null selection is confirmed, so a missing destroyed prefab keeps the intact piece. The new BuildingAvatar gets partIndex rather than wallIndex. When there is no proxy list, I fall back to wallIndex as before.

In the wall rebuild path, the method returns early when newLevel is 0, before the ambient and environment lists are rebuilt. So creatures and trees from the removed walls stay until some later rebuild. Calling RebuildAmbientItemList and RebuildEnviromentItemsList before that return fixes this. The rest of the path stays as it is.

RebuildEnviromentItemsList releases the shown items through EnvironmentManager.OwnerDestroyed, but it leaves envItemsVisible true and lastPatchLODLevel unchanged. UpdateView only brings items back on an LOD change, so the rebuilt list stays hidden. I will clear envItemsVisible and set lastPatchLODLevel to -1 after the release, so the next UpdateView treats the LOD as changed. I am assuming -1 never matches a real level, and I should confirm that in UpdateView.

In the facility slot code, inside the branch where bSP.Level is greater than SlotSize, numPieces is computed as SlotSize minus Level. That is always negative there. It should be Level minus SlotSize. I still need to look at whatever consumes numPieces to be sure a positive count is what it expects.

Tests should set up a wall ring where some early proxies have no replacement. Destroying a later section should then swap exactly that section's avatar, and toggling its effects should reach the same piece. With a null destroyed prefab, the original piece should stay in place. Lowering walls to level 0 should empty the creature and tree items tied to the walls. After an environment rebuild, the next UpdateView at an unchanged LOD should show the items again. A slot with Level above SlotSize should produce a positive piece count equal to the difference.